When I tick parts and remnant stock sheets in the input lists, the optimizer ignores my ticks. It only picks up rows whose label holds one of two fixed words, so the sheets I actually select never reach the layout, and the plan can come out empty or wrong. Only the rows I mark as selected should go into the solve, for both the parts list and the stock list. While this area is being touched, a few fields and the form's static instance have names that say nothing. Give them names that describe what they hold.

Before a solve, this part of `MainForm` builds the working lists from the alternate lists. It walks `AltPartInfos` and copies each entry whose `Label` equals "PhoiC" into `PartInfos[num]`. It then walks `AltStockInfos` and copies each entry whose `Label` equals "Bo" into `StockInfos[num]`. The matching uses `Operators.CompareString` with text comparison set to false, so it is an exact, case-sensitive binary match. A row gets in only if its label is exactly that literal word.

That does not fit how people select rows. The selection state probably lands in `Label` as the string form of a boolean, so a ticked row reads "True" and an unticked one reads "False". Compared against "PhoiC" and "Bo", a ticked row never matches, and the filter quietly lets through only rows that happen to carry those words. I want both filters to test for "True". Then the tick is what decides inclusion, for parts and stock sheets in the same way.

I keep `CompareString` with binary comparison and don't switch to something case-insensitive or parse the text into a boolean. Since the value is most likely written by a boolean-to-string conversion, "True" is the exact form to expect, and keeping the existing call means the rest of each loop stays untouched. The price is that a label reading "true" in lowercase, or carrying stray spaces, would not count as selected. I should check where `Label` is written to be sure of the form. I leave the loop bounds alone: `partEnd` comes from `Data.Stocks - 1` and `stockEnd` from `Data.Pieces - 1`. Those bounds are worth a second look against the lengths of the arrays they index, but that is a separate question from the label test.

The renames belong to the same tidy-up. `MU0JESpaar` holds the folder where `yntStaticcnn.xml` is looked for: first `Application.StartupPath`, then a `GMA_Can_QCut` folder under Program Files if the file is missing there. It is also the base for the default report path `yntStaticcsv.xml`, so `appDirectory` fits it. `eXbNley80j` is the text box filled from the `HzbfWufooqo` setting, and I'll call it `SpacingTextBox`. The static `Gu5JuQurty`, assigned to `this` after startup, becomes `MainForm.Instance`.

A rename only works if every reference follows. These are partial-class members, so the field declarations, the designer code and each use in the other partial files have to change together. `TransformTextBoxes`, which normalises five of the text boxes, and the other files that use the renamed controls need to move at the same time, or the build breaks. Anything outside the form that reads the static instance also has to switch to `Instance`.

A test should pin down the selection rule. Fill `AltPartInfos` and `AltStockInfos` with a mix of labels: "True", "False", and the old words "PhoiC" and "Bo". After filtering, only the "True" rows should end up in `PartInfos` and `StockInfos`, in their original order, and the counts should match. A second check should load settings from a folder that has no `yntStaticcnn.xml`. The fallback folder should then be used, and with an empty report title the default report path should be built from the same directory.